In the VI enums, the extension helpers convert Geldanlage 3P values to eVorsorgeart, but Altersvorsorge 3P values have no such helper. Callers should convert them the same way, with null keeping the current Kern value instead of overwriting it.

The extension class already has one-line helpers: FromVorsorgeart forwards to GesetzlicheAltersvorsorge3pConverter, and ToVorsorgeart on eGeldanlage3P_VI? forwards to Geldanlage3pConverter with an istWert fallback. The new Altersvorsorge3pConverter.ToVorsorgeart works like the others. It returns istWert for null and matches names. It maps "FirmenrenteArbeitgeberfinanziert" onto the Kern spelling FirmenrenteAbeitgeberfinanziert, and it throws on any value whose name Enum.TryParse cannot parse into eVorsorgeart. What is missing is the matching extension entry point for eAltersvorsorge3P_VI?.

I add a ToVorsorgeart overload on eAltersvorsorge3P_VI? that only forwards to the converter. The converter takes eAltersvorsorge3P?, so the VI name probably maps to that type. I need to check that before relying on the overload compiling cleanly. Keeping the mapping in the converter, and not inside the extension, matches the existing pattern. It also keeps the renamed Firmenrente case in one place. Tests should cover three things: null returns istWert unchanged, the Firmenrente value lands on FirmenrenteAbeitgeberfinanziert, and a same-named value maps directly. Callers that convert Altersvorsorge values by hand probably need a look too.